The image-saving code keeps its encoder in a variable called `pngEncoder`, but the file it writes is a JPEG. The misleading name makes the save path harder to follow and invites mistakes. The variable should be named for what it actually holds, with no change in behaviour.

In the save routine, the encoder variable is first set to a `BmpBitmapEncoder` and then replaced by a `JpegBitmapEncoder`. The existing comment explains that the replacement keeps the saved file matching the ".jpeg" extension. The frame from the `RenderTargetBitmap` is then added, and `Save` writes to the file stream. So the object that does the work is always the JPEG encoder, and calling it `pngEncoder` is simply wrong. I will rename it to `jpegEncoder` at the declaration, the reassignment, the `Frames.Add` call and the `Save` call inside the `using` block.

I am keeping the BMP-then-JPEG assignment and the `debugStep` counters as they are. Collapsing them would change how the steps are counted, and this task is only a rename. Since behaviour is unchanged, a test only needs to confirm that the saved file is still a JPEG at the same path. I will probably search the rest of the file for any other references to the old name. Other handlers are getting similar renames, for example `confirmDelete` is becoming `confirmCopy` or `confirmClose` where the dialog isn't a delete.